The zone configuration screen under Setup > Engineering > Advanced > Configuration does not show its per-zone rows. The arrays for the zone id, label, dead band, F1 to F3 and screed max/min setpoints are declared but never filled, so the page is unusable and probably fails when it refreshes. Leaving the screen after an edit also flags the zone schedule for saving, not the zone settings that were changed, so edits may not be written. The screen should build one row of controls per zone in a block that can be paged through, and it should save zone settings on exit.

Right now the constructor calls only InitializeComponent. The Id, Label, SP_DB, SP_F1, SP_F2, SP_F3, SP_ScreedMax and SP_ScreedMin arrays are declared with null! and never allocated. Anything that indexes them, such as the page refresh or the selection handlers, has nothing to work on. The class also declares Exit, DivLine and Message by hand as null!. With Avalonia, named controls in the markup probably get their own generated fields. These hand-written ones are never assigned, so they are at best dead and at worst in conflict with the generated ones. I'll drop them. On exit, ParmChanged sets Core.ZoneSchedule.module.IsfileWriteReq. That is the wrong module for this page, because the values being edited are zone parameters. So it should be Core.Zone.module, together with Core.Env.module, which stays as it is.

I'll build the rows in code the same way the sibling configuration screens do: allocate each array to BlockLen, then loop over the rows. Each row sits at grid row 8 + c * 2. The id and label text blocks go in columns 2 and 4, and the combos go in columns 14, 18, 22, 26, 30 and 35. A zone Block pager, sized from Core.Env.Dat.max_zones and BlockLen, goes in at row 25. Its BlockIdxIdxChanged event is wired to ZnBlock_ZoneBlockIdx, and then PageRefresh runs once. Putting every row control in the markup would be the other choice, but the neighbouring screens build rows in code, and doing the same keeps BlockLen as the single source of the row count. Each combo is made the same way: Utils.UI.ComboBox with the setup styles, a width of 60 and the row index as its Tag, with SelectionChanged going to Parm_SelectionChanged. A small RowComboBox helper keeps that from being written six times per row.

The item lists need care. F1 to F3 use Utils.UI.ListIdx(11, false). Screed max and min use ListIdx(Core.Env.BoundarySP.MaxSp + 1, false), so the top value MaxSp can be selected. The dead band list has to start at -1 and run up to 10, because PageRefresh selects index db + 1. A list that started at 0 would shift every dead band value by one. I'll note that offset in a comment.

Other things to confirm: BlockLen is defined in this class with a sensible value, and Parm_SelectionChanged reads the row from Tag and ignores events while init is set. PageRefresh should set init around its own selection writes so that building the page does not mark ParmChanged. The other configuration screens are being brought into line the same way, and the relative-humidity page is also moving its save flag to its own module.

For tests: opening the screen should show BlockLen rows without an exception. Paging the block should reload the values for the next zones. A stored dead band of -1 should show as "-1", and MaxSp should be selectable for screed. Changing a combo and exiting should set IsfileWriteReq on Core.Zone.module and Core.Env.module, and not on the zone schedule. Exiting with no change should set neither.